The timing formulas and the app's shell classes live in namespaces with unclear names, ObfLa and ObfUB. They should live under the product's own namespaces, DisplayOS.Core.Unlock and DisplayOS. That way every caller, including the timing tests, refers to them consistently and readably.

Right now the test file imports ObfLa to reach TimingFormulas. In LowestLockedRefreshIsTheLastRateUnderTheClock, one call is written as ObfLa.TimingFormulas.CvtRb2, while the neighbouring calls use the bare TimingFormulas name. LimitadorHz writes its calls fully qualified as ObfLa.TimingFormulas, even though it imports ObfLa. The cause is that TimingFormulas is declared in namespace ObfLa, even though its file already imports DisplayOS.Core.Unlock. The window, program and page-bridge classes likewise sit in ObfUB instead of DisplayOS. I move TimingFormulas into DisplayOS.Core.Unlock and the app classes into DisplayOS, rather than adding aliases or keeping the odd namespace.

In the test file I swap the ObfLa import for DisplayOS.Core.Unlock and drop the qualified prefix, so the test reads uniformly. Every other file that uses ObfLa or ObfUB needs its using directive removed or replaced, and explicit ObfLa.TimingFormulas qualifications become plain names. Files already inside DisplayOS need no new import for the moved app classes. I still need to check that no other TimingFormulas type is visible from DisplayOS.Core.Unlock or DisplayOS.Core, which would make the bare name ambiguous. The test's assertions stay unchanged: 75 Hz when the clock is CvtRb2 at 1920×1080 and 75 Hz, and 0 for 3840×2160 at 1 MHz. Those assertions are what pin down that the move changes no behaviour.